The document endpoint tests lean on one-letter helpers: V for sample parameter values, J for the answer Echo gives back for them, and P for the URL-escaped JSON list. The shared echo helper also exposes Q, and the admin/common tests use A. Each assertion has to be decoded before a reader can tell what it checks. I want these helpers to have names that say what they produce, used the same way across the test files. The assertions themselves, and what they verify, should stay exactly as they are.

In this test class, V(n) builds n sample values. They start with "D-1" and 7, and for longer lists they continue with the integers counting up from 3, with Take(n) cutting the list to size. J(n) joins those values with "|", which is the string the echo procedures return in Args. P forwards to Tests.Echo.Q, which serializes its arguments as a JSON array and passes the result through Uri.EscapeDataString so it can go into a query string. Each of these is used in many places: ParamGets, the edit-data copy and by-version checks, the delete-draft loop, the credit-limit and negative-stock checks, the POS login, and the unauthorized request at the end. Reading any assertion means remembering what each letter stands for.

There is nothing wrong with how the tests behave. The trouble is only in the names, and it goes beyond this file, because the Q on Echo is the same shape that other files use and that the admin/common tests mirror with a one-letter Q of their own. So I am giving these helpers descriptive names everywhere in one pass, rather than fixing a single file and leaving the rest. V becomes SampleValues and J becomes SampleAnswer, matching the pair they form: the values sent, and the answer Echo gives back. P becomes EscapedList, which is also the new name for Echo.Q, since they are the same helper. In the admin/common helpers, Q becomes EscapedList as well and A becomes Answer. The name Answer already exists locally in this file's delete-draft and bill-wise assertions and carries the same idea of a message and return value.

I thought about removing the local P wrapper and calling Tests.Echo.EscapedList directly at every site. I am keeping a thin local forwarder with the same name instead. That keeps the call sites short and matches the forwarder the other test file keeps. The doc comment on SampleValues mentions J(n), so it has to point to SampleAnswer(n), or the comment goes stale.

Nothing about behavior should change. SampleValues keeps its Concat/Range/Take logic unchanged, including the Math.Max(0, n - 2) guard that handles n below 2. SampleAnswer still joins with "|". EscapedList still serializes to JSON and escapes it. The literal calls stay literal, for example EscapedList("D-1", 7), EscapedList(8), EscapedList("4711") and EscapedList(9741, 300), so the query strings each endpoint receives come out byte-for-byte the same.

Every other caller of Echo.Q and of the admin helpers' Q and A has to be renamed in the same pass, or the test project will not compile. The account tests call Echo.Q directly, and the common tests call Q inside the Table rows and for the summary string. Other files I have not gone through may also use these names, so I will let the compiler find any I miss rather than assume the list is complete.

No new test is needed, because the existing assertions already pin the behavior. If a rename accidentally changed what a helper does, the expected strings would catch it: "D-1|7", the ten-value answer, "/4711", and the 1200 and -3 balances would no longer match. The check I care about is that the suite builds and passes with the expected values left untouched.